When a multiple operation design loads into a taller dialog, the batch and change set frames come out wrong: the surface gets resized while the design is still loading, and the frames do not enclose their operations. Loading a design should produce correct frame rectangles whatever the dialog size.

Right now, while building from the design, the code hands each Batch to PositionToObjectMapper.Add as soon as Batch.FromBatchDesign creates it. It hands each ChangeSet over as soon as it is attached to the batch, and only then loops over the children and adds the operations. If the surface is resized in the middle of that loop (as a comment I'm adding notes, a resize during operation adds through AddItem), the alignment works on what is already on the surface. That includes frames that are still empty, and it fixes their rectangle before their operations exist.

The simplest fix is to change the order. Each change set goes onto the mapper after its operation loop, and each batch goes on after all its children. That way a frame is never on the surface without its contents. I'd rather do this than try to block resizes during loading or recompute the frames afterwards. Operations directly in a batch and those inside change sets both get added before the batch. The test should make the form taller (say Height 1000) and pump events before assigning MultipleOperationDesignRoot, then check the resulting batch and change set layout.